Negating a single query condition with the ! operator on QueryQua has no effect. IsNot gets set, but the SQL comes out exactly as if the condition weren't negated, so queries like !(Sex == 1) silently return the wrong rows. A negated condition should select the complement, the same way a negated group already does.

Today operator ! on a QueryQua sets IsNot on the same object and returns it. GetCompareStr builds the comparison text, appending parameters to Paralist as it goes, and never looks at IsNot. A negated single condition, whether a plain comparison, IsNull, NotNull or InQuery, therefore produces the un-negated SQL. Groups are already handled, because GetGroupSqlString writes "Not (…)" for them. I'll do the same for single conditions. I'll move the existing body into a helper, GetCompareOnlyStr, and have GetCompareStr wrap its result in "Not (" and ")" when IsNot is set. Wrapping the whole result in one place covers every branch, including the operand-less IsNull/NotNull branch and the subquery branches. The alternative is flipping each operator individually, which would be error-prone and wouldn't cover In or Exists.

The parentheses keep precedence correct inside And/Or. Parameter binding doesn't change, because the wrapper adds only text. The comment on operator ! that says the operator has no effect needs updating. Tests should cover three cases against real data: !(Sex == 1), !IsNull(), and a negated InQuery. Each should return exactly the complement rows.